After equipping gear from the knapsack and saving, the next start does not restore the player correctly. Equipped gear that grants max HP and attack should come back in its slot with the bonus counted exactly once. The HP shown, the knife damage, the bag contents and the weapon and jewelry slots should all match what the player had at save time. Saving and reloading must not quietly change the character's stats.

Equipping gear from the knapsack raises the player's max HP and current HP and adds to knife damage. The save records the player's info, and the next start rebuilds the player from it. The current save/load test sidesteps this. It right-clicks one cell, then after reload expects "70 / 100", a knife of 15 and "锋利之影" still sitting in the bag. So a round trip with real gear bonuses was never pinned. The risk sits in the load path. The stored HP and max HP probably already include the gear's contribution, and if re-equipping the saved slots on load applies the bonus again, the player gains HP every restart. If the slots are not restored, the bonus is lost instead. I need to check how load applies the equipped items and make the bonus count once. Either the stats are restored without reapplying gear effects, or the base values are stored and the gear is applied on top.

The test should equip both a weapon and a jewelry item. It gives a second "生锈的铁剑" and right-clicks cell 3 twice, so the swapped-out sword ends up in the bag. It then checks "77 / 110" before saving and again after Engine.Reset and Load. Knife should be 18, and the weapon and jewelry slots should hold the expected items after load, with 7 cells.